When a user starts charging on a gun that our local device record shows as free, but the platform already has that gun charging, the platform refuses the start. Our side should then leave the gun's stored record alone, not record the new order as charging.

The start path probably writes the new order into the "DeviceInfo" hash in Redis database 15 whether or not the platform accepts the start. When the local record and the platform disagree, the platform refuses, yet our record may still end up holding an order that never began. That leaves a stale charging state tied to the wrong user. I need to read the start handler to confirm where the write happens relative to the platform call. The fix I have in mind is to check the platform's reply first and persist the order only when the start is accepted. I prefer that to adding a separate local "is this gun free" check, because the local record is exactly what can be out of date here.

In the existing test I can reuse guns[0], which this test already sends to the platform earlier and which is probably still charging there. I seed its "DeviceInfo" entry with OrderID "old", OrderState 2 and a StartTime, standing for the gun our program believes is free. Then I start it for a fresh user from Api.NewUser. The test should pin down that the stored OrderID is still "old" afterwards, so that a refused start never overwrites the existing entry.